Converting TandenV7 claim responses into the TandenV8 result types throws a NullReferenceException whenever the incoming message carries no item results. This happens for both the PA claim responses and the regular claim responses, across several conversion methods in the TandenV7 data-access namespace. A response without item results can be legitimate, for example a rejection at claim level, so it should convert cleanly. The header fields should be mapped as usual, and the converted result should simply have no item results rather than crashing the whole claim processing flow.

Each of these conversion methods builds a TandenV8 items object from the V7 message by copying header fields such as obsoleteclaimid or claimamountSpecified. It then sizes a new array of PAClaimItemResultType or ClaimItemResultType from msg.itemresult.Length. After that it loops over the source array and builds each element. Nothing guards msg.itemresult, so when the deserialized V7 message has no itemresult elements, the Length access dereferences null and the whole conversion fails. That happens before the loop even starts.

The cause is simple. XML-serialized array properties end up null, not empty, when the element is missing from the payload. The V7 side can therefore legitimately hand us a null itemresult, and the code assumes it never will. The same pattern is repeated in five places: two PA claim converters and three claim converters. All of them need the same treatment, or the bug just moves to whichever method is hit next.

I could substitute an empty array when the source is null, but that changes meaning downstream. A null array in the V8 object serializes as an absent element, which mirrors the input. An empty array might also be handled differently by consumers that check for null. Keeping null-in, null-out is the most faithful mapping. So I assign null to items.itemresult when msg.itemresult is null, and otherwise allocate as before. I also add the null check to the for-loop condition, so the body never runs and never indexes into a null target. That keeps each fix to two lines per site and leaves the element mapping inside the loop untouched. An early return isn't suitable, because code after the loop in these methods may still need to run; I should confirm that nothing later in each method dereferences items.itemresult assuming it is non-null.

The edge cases are a null source array, which now yields a null target, and an empty source array, which still yields an empty target array just as it did before. Non-empty arrays behave exactly as before. Inside the loop, individual elements or nested collections might also be null. This fix doesn't address those, and it's worth checking whether the element mapping dereferences nested arrays the same way. Callers that read items.itemresult afterwards probably need a look too, since they may now receive null.

Tests should feed each of the five conversion paths a V7 message with itemresult null and assert that no exception is thrown, that the header fields are mapped, and that the V8 itemresult is null. A companion case with an empty array should yield an empty array. A case with populated items should produce the same element count and values as before, so the regression is pinned down both ways.